The connection tests carry their own private polling loop for waiting on a condition with a timeout, while the replay tests already have a shared helper that does the same job. Having two separate wait mechanisms means they can drift apart in timeout handling, step size or failure reporting, and fixes to one will not reach the other. The connection tests should wait on conditions the same way as the rest of the suite, keeping the same ten-second limit, and the duplicated local helper should go away.

Today ConnectionTests has a static Until(Func<bool>) that starts a Stopwatch, keeps calling the condition, asserts that elapsed time stays under 10 seconds with the message "timed out", and sleeps 10 ms between attempts. It is used to wait for tcp.IsConnected in the TCP setup helper, for udp.IsConnected in both UDP tests, and for GetMessageBinary and GetMessage to deliver the two lines written by the server. ReplayTests already offers StepUntil, which takes a condition and a limit, so the same polling logic lives in two places. I want to call ReplayTests.StepUntil everywhere Until is used, passing 10 so the limit matches the old ten seconds, and then delete Until.

Before switching I still need to check StepUntil itself: that it is static and reachable from this class, that it accepts a Func<bool> so method groups like tcp.IsConnected and the lambdas that assign out variables still bind, and that its second argument really is seconds rather than iterations or milliseconds. It probably does more than sleep between checks given its name, so I should make sure whatever it steps is harmless here. The failure message on timeout will likely differ from "timed out", which only affects diagnostics.

With Until gone, the Stopwatch reference disappears, so the System.Diagnostics using becomes unused and should be dropped. Thread.Sleep also leaves this file along with Until; whether the System.Threading import is still needed elsewhere here needs a look before touching it. No new test is needed: the existing connection tests are the check, and they should pass exactly as before, connecting over TCP and UDP and reading both framed messages within the limit.